Several test classes each carry their own small helper for turning a string of space-separated keys into presses on the test client. The copies have drifted apart: only the settings tests understand "Down*3" repeats, bare "Up"/"Down" and the "~" pause, while the others only know plain keys and "?text" waits. The character and lobby tests also spell out the same login-to-world key sequence by hand. I want one shared way for any test to drive the client with that mini key language, so the tests read the same everywhere and fixes land once.

Right now the settings test class has a private Keys method. It splits its argument on spaces. A token starting with "?" waits for the client to say the rest, with Hears and 500 as the second argument. "~" runs a hundred rounds of a 5 ms sleep and one frame, so a server answer can arrive. A token with "*" presses the arrow named before the star as many times as the number after it. A bare "Up" or "Down" gets "Arrow" appended, and anything else goes to Press unchanged. The config-rows and character test classes each have their own Keys as well, but theirs only handle "?" through Hears with no second argument, and pass everything else straight to Press. That is three helpers under one name that behave differently, and nothing shares them.

The natural home is the Client class. Every one of these helpers is really about the client, calling its Hears, Press and Frames. So I'm moving the settings version, the richest one, onto Client as a public Keys. Inside Client it calls Hears, Press and Frames directly, and spells out System.Threading.Thread.Sleep in full, since I'd rather not assume Client's usings. Then every call site becomes client.Keys. I'm not keeping per-class wrappers that forward to it, because they would just let the copies creep back in.

I need to check the grammar change against the other two classes' inputs, because they now get the richer parsing. Their strings use "DownArrow" and "UpArrow" spelled out, which still reach Press unchanged: they aren't exactly "Up" or "Down" and contain no star. Chords like "Alt+Comma" and "Alt+Period", and typed text like "tester", "pw" or "J", go through the same way. None of their tokens contains a "*" or is a lone "~", so nothing is reinterpreted. One real difference is that their "?" waits now pass 500 to Hears, where before they used Hears' default. I don't know offhand what that default is, so it still needs a look, and I need to confirm the shorter or longer wait doesn't make those tests flaky.

The character tests and the lobby tests also both walk through the same login: Return, the user name, a password, the server choice, waiting for "区，上次登录", the character list, and finally "导航按钮". Their passwords differ ("pw" against "123456"), so that part must tolerate either. Those fixtures will call client.LogInToWorld instead of repeating the sequence. The settings tests don't use that path, so they are untouched there.

The settings class keeps its Sent helper, its Platform and Start setup, and the Account and Site lookups. Only Keys moves. The call sites stay character-for-character the same, including dynamic pieces such as "Down*" concatenated with payMode or item, and the Account codes spliced into the string. This should be a pure refactor for that class.

For verification, the existing tests are the pin. The settings tests exercise every branch of the grammar except "~": "*" repeats, "?" waits, and bare Up/Down. The config-rows and character theories exercise the pass-through path with full arrow names and chords. If they all pass with client.Keys, the shared helper matches the old behaviour closely enough. It may be worth one small case that uses "~" on its own, since none of the call sites here seems to rely on it and it would otherwise go unchecked.